The server manager's log output can freeze the UI or deadlock when a background thread writes to a log text box and waits for the UI thread. Routine refreshing also touches the rich text boxes on every tab, not just the visible one. Logging should never block the caller, and only the tab the user is looking at should be updated.

Right now the logging helper formats a timestamped line and, when `textBox.InvokeRequired` is true, calls `textBox.Invoke` with the cached `threadStart1` delegate. That call blocks the worker thread until the UI thread runs the delegate. If the UI thread is busy or is itself waiting on that worker, the two hang on each other. Switching to `BeginInvoke` queues the append and returns at once. The delegate only appends text, so the logger does not need the result. One thing to watch: the delegate captures `str` and `iState`, so those captured values must stay valid until the UI thread runs it later. Order should still hold, since queued posts run in sequence.

The loop further down walks every `item.Controls` and acts on each `RichTextBox` in every tab page. I am limiting it to `item == tabControl.SelectedTab`, so only the visible page's rich text boxes are touched, though the loop still walks the controls of hidden tabs on each pass. This means hidden tabs are skipped until they are selected, and that is acceptable. A test should check that logging from a background thread returns without waiting for the UI thread, and that only the selected tab's rich text box is changed.